The thermal inertia selector on the energy page is a ComboBox but is named `chkInersi`. The "chk" prefix suggests a checkbox, and the spelling of "inertia" is garbled. Rename it so it reads as a combo box for inertia. Behaviour must stay exactly the same, and the tests should keep passing.

`chkInersi` is declared as a public ComboBox on `energyType`. Its items are the inertia classes such as "متوسط" and "زیاد". Several places use it. `energyType` reads its SelectedIndex to decide whether the non-residential usage combo `comboEn` offers a second option. The `chkInersi_SelectedIndexChanged` handler writes its Text into `GlobalVar.selectedPrj.InertiaGroup`. The project load/save code sets and reads it. The thermal inertia calculation form selects the computed group in it. The only problem is the misleading name, so I am renaming it to `comboInertia`. That matches the `comboEn` and `comboBuildingType` style better than keeping a "chk" prefix next to the real checkbox `chk7`.

The handler gets renamed too. Its designer wiring, probably in `InitializeComponent`, has to follow along with the field declaration, and so does the comment that names the handler. Every test that touches `chkInersi` needs updating: the save/reload round trip and the inertia calculation tests. Those tests already pin the behaviour down. Text still round-trips as "متوسط", and the computed class still lands in the combo. No new assertions are needed.